When a service call in the iCart proxy layer fails and its channel factory ends up Faulted, the finally blocks skip it, so the factory is never closed or released. The console update loop also never closes its client when the user exits. Faulted factories and the loop's client should be released properly so connections and resources are not leaked.

Today each finally block checks `factory.State.ToString()` and calls `factory.Close()` only when the state is not "Faulted". Two of them also skip "Closed", and one skips only "Faulted", so it can call Close again after a successful close. The existing comment says the Faulted case is skipped on purpose because closing a faulted channel throws. That part is right, but skipping it leaves the factory holding its resources. The usual WCF pattern is to call `Abort()` when the object is faulted, because Abort does not throw and tears the channel down at once. So I keep each existing Close condition exactly as it is and add an Abort branch that runs only for Faulted. I am deliberately not fixing the double-close path in the third block as part of this. I update the comments so they describe the abort.

Separately, the interactive `do … while (Console.ReadKey().KeyChar != 'x')` loop leaves its `client` open after exit. I close it once, after the loop ends.

A test should force a fault and check that Abort is called without an exception. It should also check that the normal path still closes the factory.